The poster editing and photo preview code is full of redundant numeric casts. Operands are cast to float or double even where the other side of the operator has already been cast, so the arithmetic would be floating point anyway. This appears in aspect-ratio calculations, panel and bitmap coordinate conversions, crop rectangle computation and preview sizing. The extra casts make already dense geometry expressions harder to read and review. I want these expressions tidied so that only the casts that actually decide floating-point arithmetic remain. Every computed value, including truncation behaviour, must stay exactly as it is today.

Today the geometry code casts nearly every operand. In the background crop, zielRatio is computed as (float)zielRect.Width / (float)zielRect.Height. The comparison and both quellRect branches also wrap mHintergrund.Bild.Width and Height in (float), even though they are multiplied or divided by zielRatio, which is already a float. The same pattern shows up in PanelPointToBitmapPoint, BitmapPointToPanelPoint, the scalar panel-to-bitmap conversion, the panel width sizing (zielHeight * PosterRatio) and PosterRatio itself. It also shows up in the preview scaling with doubles and in GetTransformPoint.

Nothing is broken. The cost is that the expressions are long and the casts that actually matter are hidden among the ones that don't. C# promotes an int operand to float or double as soon as the other operand of a binary operator has that type. So one cast on the left side of a division is enough to make the whole operation floating point, and a cast on an int that meets a float value like zielRatio or zoomPanelBitmap does nothing.

My rule is to keep exactly one cast where an int/int division would otherwise truncate, and drop the rest. For example, (float)mPosterEditBitmap.Width / mPosterEditBitmap.Height in PosterRatio keeps its left cast. In the preview code, (double)newHeight / mFotoBitmap.Height * mFotoBitmap.Width stays double all the way through, because evaluation runs left to right and the first operand is double. The outer (int) casts that truncate the final results all stay, since they change the result.

The main trap is removing the wrong cast. In BitmapPointToPanelPoint the expression (float)(bitmapPoint.X - mPanelBitmapUrsprung.X) / zoomPanelBitmap can drop its cast only because the divisor is float. If the divisor were an int, dropping it would silently switch to integer division. In the else branch of the crop, Width - Height * zielRatio is safe: the multiplication is float, so the subtraction is too. I also have to be careful with the existing zoomPanelBitmap line. Its left cast is needed because mZoomfaktor * mPosterPanel.Width may be int/float depending on mZoomfaktor's type, so I leave that line as it is.

Two details need a check. First, int-to-float conversion happens at the same point whether it is explicit or implicit, so rounding of large pixel values is identical. Second, the ((pbxSize.Width - (pbxSize.Height * imgAspect)) / 2) part in GetTransformPoint already relies on implicit promotion and needs no change. I should probably also look at the unseen files for the same pattern and apply the same rule there, checking each divisor's type before removing anything.

A test should pin the exact outputs. The crop case in the comment is a good anchor: a 2000x3000 target and a 1000x1000 image should give x 166, width 666, height 1000. The panel scaling case is another: a 3000-wide bitmap with zoom 2 and a 600-wide panel should map panel x 100 to 250 plus the scroll origin. Round-trip conversions between panel and bitmap points, plus preview sizes for wide and tall photos, should produce the same integers before and after the cleanup.